When the object running the line's animation is disabled or destroyed, its DOTween tweens keep running. The blink loop restarts itself and keeps touching the line renderer and material afterwards. Disabling the object should stop its animations cleanly, with no errors and no leftover tween loops.

Right now the initial width tween grows `line.widthMultiplier` to 1 and then calls `blink()`. `blink()` starts a yoyo colour tween on `mat` whose OnComplete calls `blink()` again, plus a yoyo width tween on `line`. None of these tweens is tied to the component. So when the object is disabled or destroyed, the tweens stay in DOTween's manager. The colour tween's completion keeps re-creating both tweens without end, and the width setter may act on a destroyed LineRenderer. The getters and setters are lambdas, and `mat.DOColor` targets the material, not the component, so nothing kills them automatically.

I'll tag every tween with `SetTarget(this)` and call `DOTween.Kill(this)` in `OnDisable`. That covers the start tween and both blink tweens in one call, and it also runs before destruction. I'm not killing by the material, since the material could be shared. A killed tween doesn't fire OnComplete by default, so the blink loop stops there. A test should disable the object mid-blink and confirm that no tweens on this target remain active. Whether the animation should restart on re-enable depends on where the start code lives, and that still needs a look.